When a question is added from search results to the list shown in the dgWel grid, the grid is bound to the t_Wel table in ds while the 25-column row is added to dtResult. Adding a row straight into a table the grid is bound to leaves the grid trying to react mid-add. This should be made robust: adding an item, in both the single-item and the multiple-item paths, should update the grid cleanly.

Right now both add paths, the one inside the first With block for a multiple selection and the one under CheckDoubleBooking(strctHis.sDaimonNo), call dtResult.Rows.Add with the same 25 values while dgWel is still bound. The grid is probably listening to changes on that table, so it reacts to each new row while the row is being added. That is likely the cause of the problem. A related routine that adds to the test tray will also unbind dgWel before oTrayDataTable.Rows.Add. I'll follow the same pattern here so the two places stay consistent: call dgWel.SetDataBinding(Nothing, "") just before the Rows.Add, then rebind with dgWel.SetDataBinding(ds, "t_Wel") right after.

I'm leaving the row values and the duplicate check alone. I'm also not suspending layout or moving to BeginLoadData. Unbinding is what the tray code will do as well, and it keeps the grid's view of the table simple. One edge case: if Rows.Add throws, the grid stays unbound. I should check whether the caller handles errors and whether rebinding resets the current row or scroll position in a way users would notice. I still need to confirm that dtResult really is the t_Wel table in ds. A test should add a single item and several items, each shown once in dgWel. It should also check that a duplicate still brings up the "already added" message without changing the grid.